The account form has several tabs: opening balances, profit ratio and import data. Each tab has its own save. Today, answering Yes to "save changes?" on close always runs the general save, whatever tab is showing, so edits on the other tabs can be lost while the form still closes. A user can also switch tabs with unsaved edits and get no warning. Clearing the opening balances does not mark the form as changed. Opening a CSV for import also asks for more file access than reading needs, so it can fail on read-only files. All of these should work as the user expects.

Right now FrmClosing checks ControlsChanged and asks whether to save. On Yes it sets e.Cancel to !DoSave(). DoSave is the general save. The tab pages tpFaClyOpngB, tpProfitRatio and tpImportData have their own save routines: DoSaveOpng, DoSaveProfitRatio and DoSaveImportData. If the user edits the opening balances grid and answers Yes, the wrong routine runs. It probably returns true, so the form closes and the real edits are gone.

I'll send the save to the routine for the selected tab, with DoSave as the fallback for any other tab. I also want the close cancelled if anything is still unsaved afterwards, so the condition becomes "save failed, or ControlsChanged is still true". That relies on each tab's save clearing ControlsChanged when it succeeds, and I still need to check that it does. One shared flag works here only if edits never pile up across tabs. Saving every tab on close is one option, but I'd rather keep that from happening at all.

To do that I'll hook tabControl.Deselecting. When ControlsChanged is set, it warns with Messages.Gen_DataNotSaved under Messages.Gen_HdgWarningUnSaved, with No as the default button. Anything other than Yes cancels the switch. Yes lets the user leave the tab anyway. In that case the flag stays set and the pending edits carry over to the next tab, and closing from there would run the wrong save. I leave that as it is; the dialog makes the user aware of it. I need to confirm that those two message resources exist. The handler goes in the initialisation block next to the other ControlsChangedHandler wiring, before ResumeLayout.

There are two smaller fixes. The routine that zeroes Opng_Bal on every entry in mblClyAccs and calls ResetBindings only changes the data in memory. It never sets ControlsChanged, so closing afterwards asks nothing and the cleared balances are silently dropped. Setting the flag after ResetBindings fixes that. The CSV import opens its FileStream with FileMode.Open only, which defaults to read/write access. That fails on read-only files or files locked by another program, such as a CSV open in a spreadsheet. Passing FileAccess.Read is enough, since the stream is only deserialised.

Tests should cover these cases. Closing with changes on each of the three tabs runs that tab's save. A failed save keeps the form open. A save that leaves ControlsChanged set also keeps it open. Switching tabs with pending edits asks, and stays on the tab when the answer is No. Clearing the balances and then closing asks to save. Importing a read-only CSV works.